The skill card script is hard to read because of misleading names. The player's skill level is held in a variable called `index`, and the slot chosen in `Choice()` is called `playinder`. The method that resets a card is spelled `CloseChioce`, and the logging call it uses is spelled `LogChioceSkill`. Related names in other scripts have the same kind of typo, such as `GetWaveTYpe`. These names make the level and cost arithmetic harder to follow and make the methods hard to find by search. Please rename them to accurate, correctly spelled names without changing any behaviour.

In `Init()` the value read from `SaveManangr.Get.PlayerInfo.SkillLevelList[id - 1]` is called `index`, yet the comment above it says it is a level. -1 or below means locked, 0 to 20 are owned levels, and 20 is the cap. It then feeds the lock check (`< 0`) and the linear CD, Length and Hurt interpolation (`/ 20f * index`). It also fills the level label, the `< 20` cap checks, and the `SkillNeed[index]` cost lookup. Reading `SkillNeed[index]` looks like an array position, when it is really "the cost of the next level from this level". Naming it `level` makes every one of those expressions read the way the comments describe them.

In `Choice()`, `playinder` holds the slot of `SkillPool` that the card went into: 0, 1, or the value of `MediumManager.SkillFill` when both slots are full. It is then passed to the `ShowSkillImage` broadcast so the matching slot icon updates. `poolIndex` says exactly that. The name is local, so renaming it needs nothing elsewhere.

The misspellings cross file boundaries, so I have to rename both sides together. `CloseChioce` is public on `SkillItem` and is called from `SelectClose` through `MediumManager.SkillDic[ID]`. I will rename it to `CloseChoice` and still need to search the project for any other callers, such as other UI scripts or Unity event bindings set in the inspector, before I trust the build. `LogChioceSkill` is defined on `LogServerManager`, so I will rename the definition to `LogChoiceSkill` in the same pass as the call here. The same kind of typo appears in `ZombiesDataMananger.GetWaveTYpe`. I will rename it to `GetWaveType`, update its caller in `UILoadingPanel.LoadScene` (also renaming the local `a` to `waveType`), and fix the doc comment on `WaveDataStage.ID` that mentions it. Those other files have to change anyway, so the whole set is consistent.

I am deliberately not touching names such as `SaveManangr`, `AudioMananger`, `ZombiesDataMananger` or `DBMusic`. They are misspelled too, but they are class names used throughout the project. Renaming them would turn a focused readability fix into a sweeping one, and for MonoBehaviour or serialized types it could also affect script references stored in assets. I am also leaving the `Debug.LogError` of the skill name in `Choice()` alone, along with the display strings and the existing logic, such as the case where both Length and Hurt are zero and no title is set. This is purely a rename, and mixing in fixes would make the change harder to review.

The edge cases are only about not changing meaning. `level` must stay an `int`, so `SkillNeed[level]` and the `level < 20` comparisons behave exactly as before. The float interpolation still divides by `20f`, so integer division does not creep in. A public method rename is the one real risk: callers compiled against the old name will fail to build, which is fine, but a reflection-based or string-based call, such as `SendMessage` or an inspector-wired UnityEvent, would fail silently. I want to grep for the old spellings, including in scene and prefab files, before finishing.

Since behaviour must not change, a test should check the same outputs before and after. For a skill with CD 10 and FinalCD 6 at level 5, the CD text should read 9.0. A Blood skill with Hurt 0.1 and FinalHurt 0.3 at level 10 should show 20%. A locked skill at -1 should show the lock image. Equipping into a full pool should displace the card in slot `SkillFill`, reset it through `CloseChoice`, broadcast that slot index, and toggle `SkillFill`. Selecting a wave should still load the scene named from its wave type.